On the AMU output page, writing the output with an output height of 0 pulses sends no data, but the page then stays locked and cannot be edited. Afterwards the user should be able to keep editing the output parameters, just as after a normal write finishes.

The write-output command sets GetSetAllowed to false before it builds the _OutputParams. Editing only comes back through DataOutputBgWorker_RunWorkerCompleted or the exception handler. When the output height is 0, no background worker starts, so neither of those runs and the page stays locked. I could branch on the height near the top and return early. Instead I plan to set GetSetAllowed back to true at the end of the try block. The setter already refuses true while the worker is busy, so doing this unconditionally still leaves the page locked when a real write is in progress, and it also covers any other path that ends without starting the worker. I also need to update the comment above the first assignment so that it lists this third unlock point.

The test runs against CAMDeviceControlEmulation. It opens Page_AMUOutput, sets OutputHeightPulses to 0 and executes WriteOutputParamsCommand. It then asserts that ServiceAccess is still true and that GetSetAllowed is true again.